In the search results window, clicking a column header after moving to the next page does not sort the rows now on screen correctly. Sorting, for example by video length, should order the current page ascending, the same as it does on the first page.

The search results form sorts its list when a column header is clicked and records the sorted column, which the test code reads through SortColumn1. After buttonItemNextPage fetches a new page, a header click probably either sorts stale data or leaves the new rows unsorted. It could also compare length strings as text, so "10:00" sorts before "9:00" and hour-long values sort wrongly. The fix belongs in the form's sort and paging code. The sort state should apply to whatever rows the list holds at the moment of the click, and length values should compare as durations, not strings.

The test I want runs a search for "music" and goes to the next page. It waits for the fetch, then clicks the third column header using the first two column widths for the position. It checks that SortColumn1 becomes 2. It then parses every length cell, padding short "m:ss" values with an hours part, and asserts that the values are in ascending order.